Several methods that turn a verified device reply into a Signature pick fields 3 through 9 of the slash-separated reply into locals named s1 to s7 and pass them straight to the constructor. Those names say nothing about what each field holds, so anyone reading or changing this code has to look elsewhere to learn which position carries the date, the time or the serial number. That makes a swapped field easy to miss. Each field should be readable at the point where it is taken from the reply. Behaviour, field positions and the returned Signature must not change.

Today four methods follow the same pattern. They call Check_Vaild with the UDP client and the received data, and if it returns true they split strVerify on '/', take aString[3] through aString[9] into s1 to s7, and return new Signature(s1, …, s7, ""). Otherwise they return an empty Signature. The comment above the first of these already explains that fields 3 to 9 fill the Signature. It does not say which field is which, and the numbered locals don't either.

What each position holds can only be learned from the Signature constructor's parameter order. Reading that order, the seven values are the progressive counter, the daily counter, the sign date, the sign time, the sign itself, the serial number and the next Z number. I want the locals to carry those meanings, sProgressive, sDaily, sSignDate, sSignTime, sSign, sSerialNumber and sNextZNumber, so that the mapping from reply index to meaning sits next to the indexing. Before I commit to these names I still need to check the constructor's signature again, because naming a field wrongly would be worse than leaving it numbered.

There are other ways to do this. I could pull the repeated block into one helper that builds a Signature from a split reply, or pass named arguments straight into the constructor and drop the locals. A helper would remove the duplication, but it changes the structure of four methods, and the instance at the fourth site differs in a small way: it has a space before the trailing empty string. That suggests these copies have drifted apart over time, and merging them deserves its own careful change. Renaming in place keeps each method's control flow exactly as it is. It also keeps the risk close to zero, since only identifiers change.

Edge cases stay as they are. A reply with fewer than ten segments would still throw on indexing, as it does now. The empty eighth argument stays an empty string. The fallback path that returns new Signature() is untouched. The rename is local to each method's block, so nothing outside these methods refers to the old names, and no callers need to change. I should make sure each method gets exactly the same seven names in the same order. If I rename in one place and miss another, the code still compiles, but the copies become inconsistent and future readers get confused.

Since this is a pure rename, a test only needs to pin down that the output is unchanged. Feed each of these methods a canned reply that passes validation and has distinct values in positions 3 to 9. Then assert that every Signature property receives the value from the expected index, and that the trailing field is empty. A second case with a reply that fails validation should return an empty Signature. If it is hard to stub the UDP exchange, checking that the build succeeds and that all four sites read identically is the minimum.